When creating a new project, a failure to write the project file is ignored: storage-mode and naming settings are still applied even though the project never became current. If creation fails, nothing should be applied and the dialog should stay open.

Right now the handler builds a ConfigXML from the new file path and calls CreateProjectFile. Only on success does it switch CurProjectPath and CurrentProjectPath to the new project and call SaveProjectFile. Execution then falls through to the storage-mode ("整编处理") and naming settings no matter what the result was. So on failure those settings get applied while the old project is still the current one, which probably means they land on the wrong project. The comment even says the settings are applied either way.

The simplest fix is an early return in an else branch. I could instead move all the later settings into the success block, but that means re-indenting a large section for no benefit. I also have to reword the comment so it says the dialog stays open and nothing is applied. ProjectConfig has already been reassigned before the check, and that assignment stays as is. A test should make CreateProjectFile fail, then confirm that the project paths, storage mode and naming are unchanged and that the dialog does not close.